On desktop players the on-screen virtual pad still shows at its saved size, even though it should only appear on mobile and in the editor. It should stay hidden on desktop, including after the player changes controls from the pause popup, while phones keep the chosen size.

Right now the setup code zeroes `_controls.transform.localScale` on non-mobile, non-editor platforms and then calls `resetScale()`. That call sets the scale from the saved gamepad size: 0.25 plus 0.15 per size step, through `GOMacros.SetScale`. So the hide is overwritten straight away and never takes effect. Any later `resetScale()` call would also bring the pad back. The controls path through `TogglePad` and the popup's `UseKeys` probably triggers one.

I could reorder the setup so the hide runs after `resetScale()`. That would still leave every other caller restoring the pad. So I'm moving the platform check to the end of `resetScale()` itself. Every rescale then applies the size first and hides it afterwards on desktop. I'll also update the comment there. The test should check scale zero on desktop at startup and again after `TogglePad` plus `UseKeys(5)`. With the platform faked to Android it should check that the pad shows at the chosen size, `Vector3.one` in that setup.